The test Log_keeps_writing_after_a_first_log_line_with_a_brace can hang under Mono. Cleaning up the separate AppDomain it creates can stall while the log's never-ending background task is aborted. The test should finish reliably on Mono and still check the same log output.

The test makes a fresh AppDomain so the static log starts anew and its task reads FirstLogs. It runs LogWithBraceInFirstLogs there, reads "heard" back through GetData, and asserts that both "# first {x}" and "# after" appear. A finally block then calls AppDomain.Unload. Unloading has to abort every thread in the domain, including the log's endless task. On Mono that abort can hang, so the run never ends, and the hang comes from cleanup, not from the behaviour under test.

I could try to stop the log's task cleanly before unloading. That would probably need a shutdown hook on the static log, which this test does not own. The simpler fix is to not unload at all: drop the try/finally and leave the domain alive for the rest of the process, with a comment explaining why. The cost is one leaked domain per run, which is acceptable. The assertions stay exactly the same.